Inserting a table column materializes every row of the table into a fresh array just to reach the anchor row, and does it twice. Anchor-row lookup should work the way the column-delete code already does, without building throwaway arrays on each insert.

InsertCol finds the anchor cell with LocateCellPos, which gives the table plus row and cell indices. It then needs that row twice: once for the logical start column, and again for the span when the position is "after". Each time it spreads tbl.Elements<TableRow>() into a collection expression and indexes it with ri. That builds a full array of the rows on every call, only to read one element. The delete-column path already gets its row with tbl.Elements<TableRow>().ElementAt(r0), so I'm switching both spots to ElementAt(ri). That walks the lazy enumeration up to the row without building an array, and it brings the two column operations into line.

The behavior should stay the same. ri comes from LocateCellPos, so it should be in range. Both forms would throw on a bad index anyway. I'm keeping the second LogicalColOf call for span rather than reusing the first result, because that wider cleanup is separate. A test should insert "after" an anchor that spans two columns (spans 1, 2, 1 with tc[2]) and check the new cells land at column 3, and also check "before" lands at 1.